The test fixture for Insights exposes its server-start, wait-for-record and reset helpers as internal static methods. They carry extra parameters (environment variable name, server instance, timeout) so other test classes could reuse them. That reuse is probably going away, so the fixture should go back to plain private helpers scoped to itself. Test behaviour should stay the same.

Today `StartServerAt` reserves a free loopback port by starting a `TcpListener` on port 0, reading the port, and stopping it. It writes the resulting URL into an environment variable whose name is a parameter defaulting to INSIGHTS_API_URL, and returns a new `Server`. The instance `StartServer` disposes any previous server and stores the result. `WaitFor` is static and takes the server, the record prefix and a timeout defaulting to 25 seconds. It polls `server.Records` every 200 ms and throws an `XunitException` listing all records if nothing matches. The instance `WaitFor(string)` only forwards to it, and `ResetInsights` is internal static. All this indirection exists only for outside callers.

I will fold the static versions into the instance methods. `StartServer` will dispose the old server, pick the port, set INSIGHTS_API_URL and assign `server` directly. `WaitFor(string)` will poll the field with the fixed 25-second deadline. `ResetInsights` becomes private static. Inlining keeps a single code path and drops parameters no caller in this class varies. Any other test class still calling `StartServerAt`, the three-argument `WaitFor` or `ResetInsights` must change or go along with this; I still need to check those callers, and the compiler will flag any I miss. Nothing new needs testing. The existing tests in this fixture should pass unchanged, which confirms the port selection and environment variable are the same; passing tests never reach the timeout or the failure message.